Checkout-status comparisons in the resource repository use names for ItemStatuses members that differ from file to file. Some of them probably don't match the enum as it is actually declared, so the code may not build or may compare the wrong states. Checkout status should be read consistently everywhere. Several repository methods also force callers to pass flags that could sensibly default to false.

In GetFileStatus, IsCheckedOut is set by comparing status.ItemStatus against ItemStatuses.IsCheckedoutForCurrentUser, and IsCheckedByOther against IsCheckedOutForOthers. The sibling code uses a spread of other names for the same two states: CheckedOutByOther, CheckedOutByCurrentUser, CheckedOutByOtherUser and CheckedOutByAnotherUser. Most of these are probably not real members of the enum. I'll settle on CheckedOut for the current user's checkout and CheckedOutToOther for someone else's, and use them in every place: here, in CheckInFile, in the write-without-check-in path, in the delete guard, and in the baselining item mapping. I still need to confirm against the enum declaration that those two members exist. Both comparisons should keep their present shape, with only the names changing. The baselining mapping's IsCheckedOut should go on counting either checkout, as its comment states.

Alongside that, withWorkItem on GetFileStatus, GetFile and CheckInFile gets a default of false. GetTemplateFiles' isTemplateCompatiblityEnable and GetScItemCollection's withCreatedInfo get the same default. Existing callers pass these explicitly, so they keep their behaviour. Tests should pin down two things: a file checked out by the current user gives IsCheckedOut true and IsCheckedByOther false, and a file checked out by another user gives the reverse.